The PDF generation contract with error logging is too narrow for the facility portal. It can only render one template at a time, for one visit or a set of visits, so callers cannot get a single PDF covering several template selections. The facility-portal overloads also take the network parameters as one plain string, when callers really have a set of named values. I want the contract to accept a list of template selections in one call, and to take the network parameters as named key/value pairs. That keeps portal requests from having to flatten and re-parse their parameters.

The interface has three GeneratePdfFromTemplateWithErrorLogging overloads. One takes a single visit and template with a plain error note. Another takes an array of visit ids with one template id. The third takes a visit, a template and DocumentSaveSettings. The two facility-portal overloads receive networkParameters as a string. The portal probably holds those parameters as request-style name/value data, so a string forces every caller to serialize them and every implementer to parse them back. I'll type the parameter as System.Collections.Specialized.NameValueCollection instead. I'll also add an overload taking an IList of FormattingTemplateIdentifier, so one call can cover several template selections and return one byte array. I considered leaving the string overloads in place next to new ones. I'm not doing that, because keeping two parameter shapes for the same argument invites ambiguous calls with null and leaves the parsing burden around.

Every class implementing this interface has to follow the new signatures, and every caller passing a string has to be updated. Those still need a look across the solution, because this is a breaking change to the contract. Edge cases for the implementation are an empty or null template list, a null networkParameters, and repeated keys in the collection. A test should check that the collection reaches the renderer unchanged, including multi-valued keys. It should also check that several templates yield one PDF in list order, and that the error note is still saved when rendering fails.